The report that lists articles with no cost-list maintenance entry is not doing its job. Whatever the filter, it returns every article, including ones marked as deleted (baja) and ones that already have maintenance records. Users rely on this list to see which articles still need their cost lists updated, so it has to respect the filter and show only active articles that have no matching maintenance entry.

The method builds a `where` string. If no caller filter is passed, it starts a fresh " where a.baja is null and ..." clause. Otherwise it appends " and a.baja is null and ..." to the caller's filter. Either way it adds a subquery that sums `ml.id` from tblMantenimientoDetalleDeListaDeCosto for the article and requires the sum to be 0. But the final query is only the formatted select plus " order by " + orderby, so the `where` is never used. That explains why deleted articles and already-maintained ones come back. The fix is to put `where` between the joins and the order by. The caller's filter probably carries its own leading "where", since the code only prepends one when the filter is empty, but callers still need a look to confirm this.

Once the filter runs, the subquery's inner join to tblListaDePrecios drops maintenance rows whose idListaDePrecio has no matching price list. With no `clavesListas` that can make an article look unmaintained when it does have entries. A left join keeps those rows in the sum. When `clavesListas` is set, `lp.clave = ...` still discards NULL lp rows, so nothing changes there. I'm keeping the sum-equals-zero form rather than rewriting it as NOT EXISTS, to keep the change small.

A test should check that deleted articles are excluded, that articles with maintenance rows under a missing price list are excluded when no claves are given, and that both branches produce valid SQL.